Two resource problems in the stock business logic need fixing. Saving a stock movement type opens a database context just to read the stored entity and never disposes it, so connections leak. A future-stock projection loops month by month from next month up to a caller-supplied date, running a heavy stock query each month, so a far-off date causes runaway query counts. The query count should be capped, and the context released.

In SaveTipoMovimientoStock I create a fresh context with CommonFacade.CreateEmptyContext(null) inline, hand it to a GenericCommonMgr, fetch the original TipoMovimientoStock by ID, and drop the context without disposing it. Every save therefore leaves a context (and probably its connection) open until the garbage collector gets to it. I'll declare originalEntity first, then fetch it inside a using block over that context, so it gets disposed once the read is done. The rest of the method compares against the loaded values after the context is gone. That should be fine for plain fields. Whether anything touches navigation properties lazily still needs a look.

The projection loop starts at the first day of next month and runs while mesActual < fechaHasta. Each pass calls GetConsultaStockSKUsEmpresa for a one-month window and accumulates. Nothing bounds fechaHasta, so the number of queries grows with the distance. I'll also stop once mesActual reaches mesDesde.AddMonths(12), capping it at twelve monthly queries. Clamping fechaHasta up front would also work, but fechaHasta is probably used again after the loop, so I'd rather leave its meaning alone. A test should check that a date years ahead issues at most twelve queries, and that near dates behave as before.